Several wizard and profile dialogs built in code each repeat the same setup: fixed border, no maximize or minimize box, no icon or taskbar button, centred on the parent, plus hand-placed OK and Cancel buttons. The copies can drift apart. Consolidate this so every such dialog looks and behaves the same, with no visible change to today's dialogs.

The PathWizardDialog constructor sets Text, ClientSize (420×110) and six window-style properties. It then places OK at (242, 75) and Cancel at (328, 75), each 80×23, and wires them as AcceptButton and CancelButton. GatewayProfileWizardDialog and ProfileEditorDialog have near-identical copies with only the title, size and button coordinates different. The coordinates follow one rule: OK is 178 pixels and Cancel 92 pixels in from the right edge, both 35 up from the bottom of the client area. So I can move both blocks into protected helpers on MSForm and derive the button positions from ClientSize. I should confirm that each of these dialogs really inherits from MSForm.

The button helper reads ClientSize, so the dialog must set its size first and add its buttons last. Adding them last also keeps them at the end of the tab order, after txtPath and btnBrowse. A check should pin down that each dialog still places OK at (242, 75) and Cancel at (328, 75) for 420×110, with AcceptButton and CancelButton set as before.